The branch menu (10_FILIALI, under 12_MAGAZZINO) is only tested for its failure paths today: the "function not enabled" message and the connection error. Nothing checks what happens when propagation is enabled and a branch is actually reachable. We need tests that pick the branch FILIALE and confirm that each entry opens the right screen on the right database. They should also cover propagation, dropping the inventory-date lock and switching the inventory mode. This menu writes to branch databases, so a regression there would go unnoticed until it damages a branch's data.

The launcher tests stop at the two refusals. With FLG_PROPAGAZIONE off the user gets "Funzione non abilitata.", and with no branch to reach the user gets "Errore di connessione.". In both cases the menu stays on 10_FILIALI. The working path has no coverage: choosing a branch in the list, then opening inventories, goods in and out, reversals, keyboards per zone, orders, propagation, inventory date and inventory mode. I want a branch schema in the test database. I set EV_DB_SCHEMA_FILIALE to "filiale" so the launcher finds it, then I drive each entry end to end.

Every such test starts the same way, so I write one helper that opens the main form and navigates 12_MAGAZZINO then 10_FILIALI. It returns a running timer that watches the open forms. When it sees a frmBoxMenu with a "FILIALE" button, it clicks that button to choose the branch. Any other visible form it records in aOpened and closes, so the modal chain returns and Choose can finish. It must skip the launcher itself, frmMsgBoxInternal (the message answerer handles those), frmWaitMessage and forms with zero opacity. It also takes a name of a form to keep open, because the propagation screen has to stay open while the test works it. Each caller stops this timer and the message answerer in a Finally block, and restores the properties it changed.

For the six screen entries I use a Theory. Each row gives the menu key, the one screen type expected and the connection alias. Inventories, goods in and orders should open frmListaDocumentiMagazzino on FILIALE, and reversals should open frmLoginUser on FILIALE. Goods out opens another frmBoxMenu, so there is no connection to check for it. Keyboards per zone is the notable case: it opens frmTastiereFilialiZone but on the head office's "evolution" connection, because the keyboards per zone belong to the head office. To find the connection I reflect over the opened form's instance fields for the first non-null IConnection, and I assert that its connection string contains "data source=" followed by the alias.

Propagation is the hardest part. I insert a new IVA row at the head office with a unique description. A second timer waits for frmPropagazioneGenerale and finds the usrProgressPropagazione row whose IdFiliale is "15". It ticks that row and presses btnPropaga. Pressing btnEXIT too early is a trap: the work runs on threads in oThreadPool, so the timer only presses exit once every thread there has finished. I then look up the branch's IVA id through DECODE_FILIALE and check the description. Two side effects need handling. Discount codes are matched on DATA_INS, which rows from other tests leave null, so I clear CODICI_SCONTO and its decode rows on the branch first. The run also writes FILIALE_*.log files next to the entry assembly, which I delete. Cleanup removes the IVA rows on both sides.

For the inventory date I set INVENTARIO_DATA_LOCK at the head office and on the branch, and answer Yes to "Eliminare il vincolo…". Both values should then be gone, and frmDataInventario should be the only screen opened. For the inventory mode I set the SI and NO labels, answer Yes twice, and expect INVENTARIO_PROPONI_QTA_ATTESA to become DISABILITATO. I also expect the two prompts with their exact text.

Other suites will probably feel the new branch data. ScaricoVenditeTests updates FLG_SCARICO_VENDITE, which does nothing if the row is missing, so it should delete and insert instead. ListiniTests expects exactly one row with IDPREZZO -1. Branch rows can now appear as well, so it should take the first one, which is the head office's.